The migration that extends AppraisalGoalObjectiveDetails creates the ApprovedDate and Comment columns as non-nullable bit columns defaulting to false. An approval date should hold a date and time, and a comment should hold text. Both should be optional until a detail is actually approved or commented on.

The migration's Up method currently adds ApprovedDate and Comment to PMS.AppraisalGoalObjectiveDetails as AddColumn<bool> with type "bit", nullable false and defaultValue false. That looks copied from the boolean column added just before them, which does legitimately use that pattern. A bit can't record when an approval happened, and it can't carry free-text comments. I'll change ApprovedDate to AddColumn<DateTime> with "datetime2", and Comment to AddColumn<string> with "nvarchar(max)". I'll make both nullable and drop the default, because existing rows have no approval date or comment, and inventing a default date would be misleading.

Other parts probably need the same correction. The Down method should still just drop these columns, so it likely needs no change, but I should confirm that. The model snapshot and the entity properties probably need to be DateTime? and string to match, or the next migration will be generated with a spurious diff. A test should apply the migration and check that existing rows get NULL in both columns.